Bounded property values (upper, lower and set-point numbers) in the IFC interop code are formatted and parsed using the machine's current culture. On systems with a comma decimal separator, such as German or French locales, the numbers are written with commas. That clashes with the comma-based text the values are later read back from, so values get split or misread and bounds are lost or come out wrong. Formatting and reading these values should give the same result on every locale.

Right now the bounded-value code turns each double for upper, lower and set point into a string with a plain ToString(), and that uses the current culture. Further down, a string is cut at some separator index into sfirst and ssecond, and each part goes through a plain double.TryParse. That parse also uses the current culture. On a de-DE machine 1.5 becomes "1,5". The surrounding text format probably separates items with commas, so a culture-dependent decimal comma mixes up the separators. Reading it back on another locale, or with the assumptions this code makes, gives the wrong numbers or none at all.

My fix is to pin both sides to CultureInfo.InvariantCulture, so the output always uses '.' as the decimal point. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That keeps the leniency of the default style, which is roughly Float | AllowThousands, and only changes which culture is used. I do not take the other route of detecting the user's separator and working around it. That would leave the stored text dependent on whatever machine wrote it.

The second piece needs more care. The text after the separator can carry more comma-separated content, probably the set point or other trailing data. With invariant parsing plus AllowThousands, something like "5, 3" would not parse at all, and text with no space after the comma could be read as one thousands-grouped number. So I keep only what comes before the first comma in the second part before trimming and parsing. A test should run under a comma-decimal culture such as de-DE and round-trip upper and lower values that have fractions. It should also check a second part that is followed by extra comma-separated text, and confirm that the lower bound is still read correctly.